Across the UI-building code, every place that clones a row or table prefab writes `Instantiate(prefab) as GameObject`. The cast does nothing when the prefab is already a GameObject. It adds noise, and an `as` cast would quietly give null instead of failing loudly if a type ever changed. The calls should rely on the typed result directly, with no change in behaviour.

In NetworkUtility, three loops clone prefabs and cast the result with `as GameObject`: the transaction rows from `m.TransactionPrefab`, the user rows from `table_num.instance.user_prefab`, and the result rows from `t.result_prefab`. Each then parents the clone and fills its child Text components. When the argument is typed GameObject, the generic `Instantiate<T>` overload already returns a GameObject, so the cast is redundant. It would also hide a mismatch as a null at the next `transform` access. Dropping it keeps the same clone and makes the compiler enforce the type. This only holds if those three fields are declared as GameObject. If any is typed `Object`, the non-generic overload is chosen and the assignment will no longer compile. I need to confirm each field's declaration before relying on that.

The same pattern appears in table_num, tickets, tournament, cash_game and UserDetails, so I am cleaning them all together for consistency rather than leaving a mix of styles. I am not switching to `Instantiate(prefab, parent, false)`. That would fold in the `SetParent` call and go beyond a purely cosmetic cleanup. Verification is mainly that the project compiles. Each screen should still populate the same rows with the same text as before.